The GUI page that sets up trend recording breaks when the instance variables have no "TrendTemperatureRecording". Saving already copes with that variable being absent, but opening the page fails. The page should still initialise, leaving the temperature checkbox unchecked, so devices without this variable stay usable.

The page's save path fetches "TrendTemperatureRecording" from arg.Variables and writes ValueInt only when GetVariable returns non-null. Its comment already admits that initPage reads the same variable without any check. initPage calls GetVariable("TrendTemperatureRecording").ValueInt directly while setting temperatureSelection.Checked. When the variable is missing, that dereference probably throws a null reference, and the page fails partway through setup.

I'll do what the save path does: keep the result in a local, and only check the box when it is non-null and ValueInt equals 1. When the variable is missing the box keeps its default unchecked state and initPage still returns true, which matches save skipping the write. I'll also change the save-path comment so it says initPage now uses the same check. A test should open the page with the variable missing and expect no exception and an unchecked box. With the variable set to 1 the box should be checked, and with any other value it should stay unchecked.